When a user uploads a non-square image as a head icon, the resize-and-crop result is wrong: the scaled image has the wrong aspect ratio and may not cover or fit the target area properly. The icon should keep the source's proportions when scaled, and the crop area should be based on the image's shorter side, so icons come out undistorted and fully filled.

In the size calculation, the landscape branch (marked 横長) fixes the height at cMakeHeight but computes the width as cMakeWidth * _ratio. The portrait branch fixes the width at cMakeWidth but computes the height as cMakeHeight / _ratio. Each branch scales the free side from the wrong axis. This only preserves proportions when cMakeWidth equals cMakeHeight, so any mismatch distorts the image. The fix is to derive the free side from the side that was fixed: in the landscape branch, width comes from cMakeHeight * _ratio, and in the portrait branch, height comes from cMakeWidth / _ratio. I am assuming _ratio is width over height, which is probably how it is defined; I should confirm that.

The crop target has a related problem. cToWidth and cToHeight cap each side at the source's own width and height. So a non-square source smaller than WIDTH and HEIGHT gives a non-square target, and cToMaxLength and the margin split inherit that shape. I want both sides capped by the source's shorter side, and then by WIDTH and HEIGHT respectively, so the crop always fits inside the source. A test should pin down the output for a wide and a tall source smaller than WIDTH/HEIGHT, an odd-margin case, and a square source, which should behave as before.